The Query methods in the database tools, such as QueryZABED and QueryZUTEI, each declare a spare DataSet variable only to copy the result into it just before returning. It makes the code harder to read and suggests a copy or merge that never happens. Each method should return its result directly, with behaviour unchanged.

In QueryZABED and QueryZUTEI, dstaReceive is declared uninitialised, then set to dstaSend right before the return. dstaSend has already been replaced by the result of the proxy call and had its first table renamed, so the extra variable only aliases the same object. The comments already say the proxy's DataSet comes back unmerged and that exceptions reach the caller, and the alias adds nothing to that. I will drop the variable and return dstaSend directly. I will not switch to building a fresh DataSet and merging into it, because that would change identity and behaviour when the point is only to tidy up.

The same pattern shows up in sibling files (obDKInfo, result, ds, the DDMMYY string in GetDDMMYY) and gets the same treatment. In QueryICC_FOLDERS-style methods the spare variable was even allocated with new and then thrown away. Since no observable behaviour changes, a test should be enough to pin down that the returned DataSet keeps its first table named ZABED or ZUTEI and that an empty result with no tables still returns without error.